The StepwiseModelBuilder model code does not build cleanly against the current STATISTICA.NET.Include assemblies. References to Support are ambiguous or unresolved, several analysis interop namespaces are imported but unused, and the result of RouteOutput2 is typed as a Spreadsheet when it is not one. The code should compile again and keep routing model results to a new document.

This file imports several analysis interop namespaces: STAVGCM, STAMulReg, STADA, STACHAID and STAGAR. Nothing in it seems to use them, and they pull in names that can collide. Unqualified references to Support probably resolve inconsistently or ambiguously now, because more than one namespace exposes a Support. I'll add an explicit alias, Support = AlreRen.STATISTICA.NET.Include.Support, so every use binds to one namespace. I'll do the same in the sibling StepwiseModelBuilder model files. I prefer the alias to fully qualifying each call site, since it leaves existing code unchanged.

When there is no workspace node (m_WorkspaceNode == null), the code sends output to a new document through mainViewModel.App.RouteOutput2. The local variable there is declared as Spreadsheet, but the call appears to return an ApplicationOutput, so the declaration needs to be ApplicationOutput. The code that later reads s still needs a look, to confirm it uses no Spreadsheet-only members. A test should run the builder without a workspace node and check that results still reach a new document under StepwiseModelName.